The crew travel times matrix asks for whole minutes, while the rest of the application shows durations as "hh:mm". Times are rounded down to the minute when they are shown, and a node's cell for itself is read back as if it were a real travel time. If saving fails, the document can be left half-changed. Crew travel times should be shown and entered as "hh:mm", with a blank cell meaning none. A bad entry should leave the document as it was and say why. The node-to-itself cell should be ignored, and Cancel should simply close the window.

Today `NodesCrewTravelTimesMatrixWindow` builds its `DataTable` in the constructor, right after `InitializeComponent`. It has a read-only " " column for the row's node name, then one `int` column per node, named "N" plus the node id and captioned with the node name. Each cell holds `Duration.Value / 60`, so the stored duration is probably in seconds and gets truncated to whole minutes. On OK the window commits the row edit and walks every from/to pair, the diagonal included. It multiplies the cell by 60, then creates, removes or updates the `CrewTravelTime`, calls `ConfirmChanges` and sets `DialogResult`. Any exception goes to `GistErrors.GenericError`, and nothing undoes the changes already made to earlier nodes.

The root problem is the cell type. An `int` column forces minutes, can't hold a value that isn't whole minutes, and doesn't match the "hh:mm" convention. I'll make the value columns `string` and convert with the `IntTimeConverter` from the Dradetro converters, `ConvertIntToTime(duration, "hh:mm")` on the way in and `ConvertTimeToInt(text, "hh:mm")` on the way out. That keeps the format the same as elsewhere instead of writing my own parser. A typed `TimeSpan` column was an option, but the DataGrid would then validate and format it on its own terms, not in the app's format. Cells are trimmed before parsing, and a `DBNull` cell is passed as an empty string. I still need to check that the converter returns null for empty input, since that is what turns a blank cell into a removal. I also need to check that it throws on text that isn't a time, which is what the error path relies on.

On failure I'll call `_glDocument.World.CancelChanges()`, show the message with `Messages.ShowError(this, Title, ex.Message)` and return without closing. A bad cell in the last row then can't leave earlier rows applied. `DialogResult = true` and `Close()` move after the try block, so they run only when the save succeeds. A Cancel handler sets `DialogResult = false` and closes. MainWindow probably revalidates driver duties only on true, so cancel and error must never report true.

The diagonal is skipped when reading back (`to == from`). When reading in, I'll guard on `crewTravelTime.Node != null` rather than on `Duration.HasValue`. That way a null duration reaches the converter and presumably shows as an empty cell. An update now always assigns `existing.Duration` instead of comparing first. That is harmless, but it may mark the document dirty more often, which is worth a look. The column names stay "N"+id behind a small helper, so any node name can be a caption without breaking binding.

The window's markup has to change with this. Table building moves to a `WindowLoaded` handler, and the auto-generating column handler becomes a named method that sets the caption header and marks the "Node" column read-only. I'll also add `BtnOkClick` and `BtnCancelClick`, so the XAML must wire Loaded, AutoGeneratingColumn and both buttons under these exact names. The fields have to be set before `InitializeComponent`, so I'll move that call to the end of the constructor. The old `LanvoLor.BusinessLogic.Generic` using goes, replaced by `System.Windows.Controls` and the Dradetro UI namespaces.

A test should pin down several things. A duration shown and saved again comes back the same. A cell edited to "01:30" stores the converter's value for 01:30. A blank cell removes an existing crew travel time, and a filled cell with no existing entry creates one. The diagonal never creates a self travel time. An unparsable cell in any row leaves every node's crew travel times exactly as before and keeps the window open.